The sale receipt print preview shows the wrong change and the wrong "现总积分" (current total points). If a customer tenders 90 against 70, change should read 20. The points total should match the member's actual balance after the sale. Cashiers and members see these figures on the printed receipt.

The receipt form computes change as PayMoneyAmount minus ColMoney. The payment screens cap PayMoneyAmount at the receivable, so this difference is always zero and the cash that was actually tendered is lost. The tendered amount is stored in PointsAmount. The points label, meanwhile, adds PointsAmount and ActPoints together, treating that field as the earlier points balance. So the same field is read two ways, and for a cash sale that makes the points figure wrong as well. I will compute change as PointsAmount minus ColMoney. For points, I will load the member through MembersBLL.GetModelByID(MemberID) and print CPoints, which should already include what this sale earned, instead of rebuilding the total from payment fields. Both values still go through DataManager.GetRound. The member lookup probably needs a look for walk-in customers with no member.

A test should create a member, sell one item at 7×10, pay 90 tendered against 70, and then open PayMoneyPrintSet. It should assert "找零:20" and "现总积分:70", after setting the print config path and the login user that the form needs.